The valiant level-up confirm dialog shows a fixed resource dialog, not the levels actually gained since the player last read them. Its result is also never set from how the dialog is closed. The dialog should show the newly gained levels, and the key the player closes it with should decide the outcome.

Right now ShowIterator pulls a prefab through _main.CommonRes.GetResourceComponent under "ValiantLevelupConfirm". Before showing it, it attaches a fixed ValiantLevelupConfirmDialogResult built from _game and that name. It then yields on _main.GroupNavigator.DialogManager.ShowDialogAsync and never calls setResult, so the outcome depends on whatever TaskHelper does when the coroutine ends. The dialog knows nothing about the last-read valiant level. The close key is thrown away.

I'll build the model through _main.DialogModelFactory.CreateValiantLevelupConfirm, passing _game.Repository.ReadValiantLevel.Item and HeroAbilityLearning. I'll show it on the current page's group via GetDialogGroup(), the way the chat message menu code does, rather than the global DialogManager. I'll yield on the returned task and then call setResult with CreateNavigationResult(closed.Result). That factory method and helper probably need to be added or checked. A test should check that each close key maps to the expected result and that setResult is called exactly once after the dialog closes.